The report forms and controls get every text they use through a lookup class whose name is unreadable. This covers report keys, report parameter names, data source names and form names and captions. The calls are hard to read, search for and review, and it is unclear from the call site what kind of thing is being looked up. I want every such lookup to go through a clearly named text-dictionary accessor, using the same numeric ids. The displayed texts, report bindings and behaviour must stay exactly as they are.

This form is a report viewer in the d_205 v2_20 namespace. It gets almost every string it needs from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`, called with an integer id. In the constructor, id 388204 picks the entry in `ReportEngine.ReportKeys` that leads to the RDLC string. The five `ReportParameter` names come from ids 31552 through 31648. The two `ReportDataSource` names in `OnReportLoadDataSources` are 388216 and 388240. The form's `Name` and `Text` in the designer code are 388266 and 388310. The same pattern runs through other report forms and controls. They include a form keyed on 33664, the A1 export form with its `ReportRDLCName`, the person-edit control's labels and fonts, and the d_112 insured-person control.

The trouble is readability, not behaviour. The class and method names say nothing about what they return. A reader cannot tell that these calls resolve texts from a dictionary, and searching the code for text lookups means searching for an opaque token. I want a name that says what the call does, so `WinSalTexts.Dictionar.GetText(id)` replaces the current accessor at each call site.

I am keeping the integer ids unchanged instead of writing the literal strings in. These strings are report parameter names, data source names and `ReportKeys` indices. They have to match what the RDLC definitions and the report engine expect, character for character. Routing through the same ids keeps that match as long as the new accessor returns the same text for each id. Inlining literals would mean working out and maintaining every value by hand, and the dictionary probably also serves texts that users see.

Correctness depends on `GetText` returning exactly what the old accessor returned for every id used, including 4422 (the font family for `label_Studii` and `checkBox_CompletareTimp`), 17098 (a date format) and 23248 (a format string with one slot filled by 1 and one by the date). A mismatch would not fail at compile time. Instead, `ReportKeys[...]` would fail on an unknown key, `SetParameters` would reject a parameter name the report does not define, or a data source would not bind. In the d_112 control, the values assigned to `asigCI` and `asigSO` and the comparison against id 22688 must also resolve the same, or the produced data would change silently. I leave the `DataSources.Clear()` before the two `Add` calls as it is, so reloading still does not duplicate sources.

The rename has to happen at every call site across the project, not only in this form, so that one accessor is used consistently. I still need to check whether anything else references the old class. If nothing does, it can probably go; otherwise it should stay until the last caller moves.

A test should check that, for every id referenced, the new accessor returns the same string as the old one. Then this report form should build its RDLC string, set its five parameters, and bind both data sources without an exception. The form should also end up with the same `Name` and `Text`. A similar check on the export form's `NumarData` formatting and on the d_112 `asig*` values would catch any drift in formatted or compared texts.